The grouping window's handlers that update the group's visitor list, when participants come and go on the group's voice channel, must compile and work. They should read the participant from Vivox's own participant collection, even when the file also imports the standard collections namespace.

Two event handlers in GroupingWindow run only when the local visitor created the group. Each casts `sender` to an unqualified `IReadOnlyDictionary<string, IParticipant>`, looks up `e.Key`, and passes the participant to `ChangeGroupVisitorsList`, one with `false` and one with `true`. Vivox raises these events from its own collection type in the VivoxUnity namespace. When the file brings in both `System.Collections.Generic` and `VivoxUnity`, the unqualified name is probably ambiguous and fails to build. If it instead resolves to the framework interface, the cast would probably fail at runtime. I still need to check this file's usings to be sure.

The narrowest fix is to qualify the type as `VivoxUnity.IReadOnlyDictionary` at both casts. A file-wide using alias would also work but changes name resolution everywhere in the file. Dropping the generic-collections import is risky because the window probably uses `List` and similar types. A test should check that when the creator sees a participant join or leave the group channel, `ChangeGroupVisitorsList` gets the right participant from `sender[e.Key]`.